The face code is barely tested. The existing face tests only check how far vertices move from their rest positions. Several behaviours that the dating-game characters depend on have no coverage at all. One is the time envelope of an emotion as it rises, holds, decays and ends. Another is the welding of duplicate mesh vertices and the routing of action units to blend shapes through the AU map. A third is the 2D sprite face, which should react to an emotion and then settle back into the character's ambient mood. I want tests that pin these rules down so later refactors cannot quietly break them.

The face test file currently holds one class, FacesTests. Its helper measures the largest displacement between current and rest vertex positions. That checks that something moves, but none of the rules behind the movement. I plan to add a second test class in the same file so these rules live next to the existing face tests. The file will need System.Reflection and UnityEngine.UI in its usings.

The first rule is the envelope in EmotionAnimator. I can drive it without a scene: call Set(), then step Update() a fixed number of times. After 240 steps the intensity should sit at exactly 1. After another 60 it should have decayed to somewhere between 0.5 and 0.9. I use a range there because the decay curve is an implementation detail I do not want to freeze. After another 200 steps it should be exactly 0, meaning it is fully released and not hovering near zero. A small Steps helper keeps the loop out of the assertions.

The second rule needs a real FaceMesh. I will build a tiny mesh of four vertices where index 3 sits at the same position as index 1, with two triangles and one "Smile" blend shape that only moves vertex 2. FaceMesh probably reaches into its UIManager at startup, so I will give it a UIManager with a Dropdown attached and disable that UIManager so it does not run on its own. Then I set AUMap to contain only AU 12 and call Frames.Run(0f), having called Frames.Reset() before building the object, so the lifecycle methods run. Three things should hold. First, vIndex(1) equals vIndex(3), so the duplicate is welded. Second, vIndex(0) differs from vIndex(1), so welding does not over-merge. Third, AU 4 is unmapped, so GetAULocal(4) returns -1. The key edge case is that setting an unmapped AU must leave W[0] at 0. Setting AU 12 to 1 should drive W[0] to 1. I will run a frame after each SetImmediateAU so the weights actually apply.

The third rule is CharacterImageManager. Its sprites and Image slots are private fields. I could add public setters, but that would widen the component's surface just for tests. Instead I will walk the non-public instance fields by reflection. Every Sprite field gets a sprite named after the field, and every Image field gets a fresh Image. The test can then read which sprite each part shows simply by its name. A helper reads the Mouth, LeftEyebrow and RightEyebrow images the same way and joins their sprite names.

The scenario starts by resetting the animation, turning it on, and setting the ambient mood to AmbientEmotion.verySatsified (the enum member's spelling is as the code has it). It then sets reproach and plays it at intensity 1. Half a second in, the face should show a sad mouth with both eyebrows down. One more second on, the reaction should be over and the face should show the ambient mood again: a happy mouth with both eyebrows up. This pins both the reaction and the return, which is the part most likely to regress quietly.

These tests rely on the existing Frames harness and on the field names staying as they are. If someone renames a sprite field, the expected strings change with it, which is what I want. Other suites for the lady logic, worlds and characters, and dialogue are probably being filled in alongside this. The face rules just need their own coverage so the whole character pipeline is exercised.